Coroutines across the Chinese-character interaction steps are started and stopped through calls scattered on each object, with no single shared entry point. Starting and cancelling should go through one module-level path, so the module controls coroutine lifetime in one place and behaviour stays the same.

This widget starts `CrashBackGround()` by calling `StartCor` directly on `RefSObject` when `transform.localPosition.y` drops below 0.1f. It keeps the handle in `_crashCor` and later calls `RemoveCor` on that handle, inside a null check, before `UnHandleUpdateEvent`. That way the crash cannot add forces during the final flight. The same direct pattern repeats in the sibling step scripts: jump, speed-up, talk sequences, loop tips and others. I want every start and stop to go through static helpers in the module's shared utility class, passing `RefSObject` and the handle in. Any later tracking or cleanup can then happen in one spot, without touching each call site.

I could keep the per-object calls and change their implementation instead. Routing explicitly through the module utility makes the dependency visible, so I am converting each call site. The existing null guard on `_crashCor` stays. It matters because the crash coroutine only runs if the low-height branch was ever hit. A test should check three things: the crash coroutine still starts at low height, cleanup cancels it, and cleanup with a null handle does not throw.